The code that assigns an XBRL section to each outline position type (GliederungPositionstyp) still uses the old English section names. It has separate sections for balance-sheet assets and liabilities and English names for the income statement and result allocation. These no longer match the XBRL section set the project now works with. Position types should map onto the current sections: both sides of the balance sheet go into one balance-sheet section, the income statement and result allocation use their current sections, and the result-available mapping stays as it is. Until then the section mapping does not line up with the rest of the XBRL handling.

There are two switch statements over GliederungPositionstyp that set a nullable XBRLSections. The first one handles more position types; the second is a reduced, fully qualified copy. Both send the aktiva markers to XBRLSections.BalanceSheetAssets and the passiva markers to BalanceSheetLiabilities. The GuVk markers go to IncomeStatementByNature, GuVkGvAnfang goes to IncomeStatementResultAllocation, and UeberschussverwendungAnfang goes to IncomeStatementResultAvailable. The section set now probably has one balance-sheet section named Bilanz, plus GewinnUndVerlustrechnung and Ergebnisverwendung. So the old member names are stale in both places.

I will rename the targets in both switches and leave every case grouping alone. Aktiva and passiva both map to XBRLSections.Bilanz. The GuVk group maps to GewinnUndVerlustrechnung, and GuVkGvAnfang maps to Ergebnisverwendung. UeberschussverwendungAnfang keeps IncomeStatementResultAvailable. I could also fold the two switches into one shared helper, since they duplicate each other. I'm not doing that now because the first switch covers extra cases the second does not, such as the saldo markers and the GuVa markers. Merging them would change behaviour for the second caller, and this step should stay a pure retargeting. Some groupings in the first switch look odd: GuVa markers sit with passiva, and PassivaSaldo sits with GuVk. I am only changing section names here and not revisiting those groupings, but they deserve a separate look.

Once assets and liabilities share one section, the section value alone no longer tells which side of the balance sheet a position belongs to. Any consumer that used the two separate values for that purpose needs checking. Another enum in the Vallalia namespace, the one that holds PassivaGundV, also has a member called Bilanz. Every use here is qualified as XBRLSections.Bilanz, so there is no ambiguity, but any unqualified use elsewhere needs a look. I also need to confirm that XBRLSections really exposes the three German-named members and still has IncomeStatementResultAvailable. Other switches or tables elsewhere that still name the old members have to be updated too.

A test should feed each handled position type through both switches and check the resulting section. Both aktiva and passiva markers should give Bilanz, the GuVk markers should give GewinnUndVerlustrechnung, and GuVkGvAnfang should give Ergebnisverwendung. UeberschussverwendungAnfang should still give IncomeStatementResultAvailable. The test should also check that the two switches agree on the position types they both handle.